The preview cache does not behave like a cache. Adding an item that is already cached and unchanged downloads it again and takes a new id. When an item has a newer check-in, its old cache file is left on disk. A saved index that is reloaded on a machine in another time zone or culture can read its dates wrongly, so current entries look stale. Cached images can break because they depend on a store file that has already been closed. Unchanged items should be served from the cache, stale files should be cleaned up, and images should stay usable.

Today, when `Add` stores a downloaded item, it records `store.GetLastWriteTime(fullFilePath)` as the entry's modified date. The next `Add` for the same path compares the stored date against the item, probably against its check-in date. The write time of the local file is never the item's check-in date, so that comparison probably never finds a fresh entry. The item is downloaded again and `_id` moves forward. Storing `item.CheckInDate` instead gives the later comparison the value it needs. A test should add the same unchanged item twice and check that `_id` stays the same.

When an entry is stale, the current code removes it from `_cachedItems` and `_cachedItemsLookupTable` and does nothing else. The old "{id}.cache" file stays in isolated storage for good, and it still counts toward `UsedSize`. The public `Remove(string)` path already deletes that file by id. Calling `Remove(item.FullServerPath)` is better than copying the map removal and adding a second delete, because both map updates and the file deletion then stay in one place. I still need to confirm that `Remove` clears both maps exactly as the inline code did. The test for this counts the `*.cache` files before a new check-in and after the re-add, and expects the count to be the same.

The index format has a second problem. `CacheItem.Write` stores the date with a plain `ToString()`, and `Read` uses `DateTime.Parse`. The result depends on the current culture. It also drops the offset and any precision below one second, so an entry saved in one zone and loaded in another no longer matches the check-in date. I am changing `ModifiedDate` to a `DateTimeOffset` that is written with the "o" round-trip format and parsed with `CultureInfo.InvariantCulture`. That keeps the exact instant and offset wherever the index is loaded. The placeholder used in `Load` becomes `DateTimeOffset.MinValue`. I need to check that `item.CheckInDate` converts cleanly into the new field type, and that any other code using `ModifiedDate` still compiles. Indexes that already exist were written with the old culture-dependent string. The invariant parse might read them wrongly or fail on them, which is one reason the loading code needs the change described next. The test saves the index, sets TZ to Asia/Tokyo, clears `TimeZoneInfo`'s cached data, builds a fresh manager, restores TZ in a finally block, and then checks that re-adding the item does not change `_id`.

In `Load`, the reader, the stream and the store are closed only if reading succeeds. A bad or old-format index throws and leaves them all open. I am putting the read loop inside try/finally so they are always closed. I am not adding any recovery here; what happens after a failed load is a separate question.

`GetImage` passes the store file stream straight to `Image.FromStream` and then closes that stream. GDI+ keeps reading from the source stream for as long as the image exists, so the image can fail later. Copying the contents into a `MemoryStream` gives the image a source that stays open as long as the image does. I am leaving the `MemoryStream` undisposed on purpose, because the image owns it. The test should check the returned image's `Size` both when it comes back from `Add` and when it is read again with `GetImage`.

Finally, the `Remove`-by-id path and the `UsedSize` and `Quota` getters open `IsolatedStorageFile` and never release it. Wrapping each one in `using` releases the store without changing any of their return values.